When the detected aircraft changes while frames are arriving, connected panels keep showing the old aircraft's outputs until something new triggers a refresh. Switching aircraft should re-drive every panel immediately with the new aircraft's output set. This prevents stale lights, such as backlights that belong to the previous aircraft.

When the aircraft path changes, the handler re-resolves aircraftSet through ChooseSet and sets firstStart. It does not ask for a refresh. The panels therefore keep whatever the previous set last drove until some later trigger arrives. If a last frame is already held, the new set has everything it needs to compute outputs right away. So I want the aircraft-change path to mark a refresh whenever lastFrame has a value. I will OR it into refresh rather than assign it, so that a refresh already pending is not lost. If no frame has been seen yet, there is nothing to drive, and the flag stays as it was.

The test extends the existing two-panel scenario. After the FlyByWire simulation produces the overhead and ECAM backlight outputs, it switches to Asobo with the same variable values. It then asserts that both panels receive the Glare ALTLVLCH, LAT and FCUBACKLIGHT outputs. This checks that both panels get the new set's outputs after the switch, not just one of them.